On a data set with unmanaged record buffers, assigning an empty variant array (an object array with no elements) to a fixed-size bytes field does not store cleanly. The field's bytes should end up as all zeros for the full field size, just as an absent value would leave them, so that record buffers stay well-defined.

The test data set works by overriding SetFieldData with an IntPtr buffer and copying Field.DataSize bytes out of it. So the bytes field's value setter, when given an object array, has to marshal something into a native buffer of the field's size and pass that buffer on. An empty object array holds no byte array to copy from. The setter probably reads an element that is not there, or leaves part of the buffer unset, when the array has no elements. What I want is for the buffer to be allocated at DataSize and zero-filled before any copy. Any bytes that are present then overwrite the start, and an empty array stores zeros. I would rather treat an empty array as "no bytes" than reject it, since a null value presumably already ends up empty.

The fix belongs in the TBytesField value conversion, which is in another file that I still need to look at. The test pins down the observable result. With Size 4 and an empty object array assigned, the stored bytes must equal four zero bytes, with no exception along the way.